In the order ticket's positions section, the direction check locks the wrong rows. A Buy order may only close a "+" position and a Sell order only a "-" one, which is backwards. Closing a position means trading against it, so Buy should close "-" and Sell should close "+".

Today the direction check runs on any row that is not already locked. It locks the row when ActiveDirection is NotSet, or when position.Direction differs from "+" for Buy and from "-" for Sell. It then clears Selected and sets the message "Order in the Same Direction as Position." That pairing contradicts the message. A Buy against a "+" position is exactly the same-direction case, yet it is the one left free. The fix is to swap the expected symbols so Buy needs "-" and Sell needs "+". I will also rewrite the comment to match. I am not turning the comparison into an equality test. Keeping the "not equal to the single allowed symbol" form means NotSet and any unexpected direction string still lock the row.

The OrderManager using alias probably resolves an ambiguous name now that other files in this area change. A test should cover four things: Buy with "-" stays free, Buy with "+" locks with the message, Sell with "+" stays free, and NotSet always locks.